Every line the logger writes re-reads the LogFolder setting, rebuilds the path and tries to create the folder again. That costs a lot on a path that runs very often, for example on every method enter and exit in the Outlook add-in. The log location should be worked out once, when the logger is created, and each write should only append the line. Logging must still never break the caller.

Right now the Logger keeps only the file name. The public FilePath property reads ConfigurationManager.AppSettings["LogFolder"] on every access. If that is empty it falls back to LocalApplicationData\Lorvolin\Logs, then combines the folder with the name. Write gets FilePath inside the lock, calls Directory.CreateDirectory on its directory and then appends. So every single line pays for a config lookup, path building and a directory call, all while holding the lock. The doc comment gives the reason: a changed setting takes effect at once. That does not seem worth the cost on such a hot path. I'll move the folder lookup and the directory creation into the constructor, keep the full path in a readonly field, and have Write only call File.AppendAllText.

The trade-offs need to be stated. A LogFolder change now takes effect only when a new logger is created. If the folder is deleted while the process runs, later writes fail and those lines are silently skipped by the existing catch. If creating the folder fails in the constructor, I swallow the error so that building a logger never throws. Each Write then fails on its own and drops its line. Any callers of the public FilePath property still need a look. Tests should pin down three things: the folder from LogFolder is created on construction; an empty setting falls back to the LocalApplicationData path; and a write to a folder that cannot be created does not throw.